The host handler can fail on bad or short answers from the controller. When the date/time answer holds an out-of-range month, day or time byte, reading the controller clock throws instead of giving back an empty result the way setting the time already does. Also, decoding a ZK3000 board-version answer can read past the end of the buffer when the board data sits behind an offset. A bad reply should be reported as "no value", not end in an exception.

The time-reading method builds a DateTime straight from the REC data bytes, with the year taken as the first byte plus 2000. Any out-of-range month, day, hour, minute or second makes the constructor throw ArgumentOutOfRangeException. That exception leaves this method unhandled, while Set_Time catches the same case. I'll wrap the construction in a try and catch only ArgumentOutOfRangeException, so dt stays DateTime.MinValue, which is what the method already returns for a short or unparsable answer. Callers then see one "no time" value for every failure. I'm not adding a range check of my own, because DateTime already knows about month lengths and leap years. Catching only that exception type keeps real errors visible.

The board-version decoder computes TypIndex and VersionsIndex with offset included. Its length guard, though, compares data.Length to PLATINE_SIZE * (PlatinenIndex + 1) and ignores offset. With a non-zero offset the guard can pass, and data[TypIndex] then indexes past the end. Adding offset to the required length fixes this. In that case the method returns 0 and leaves s null, as it does today for a short buffer. A test should call PlatinenVersion3String with an offset and a buffer just long enough without the offset but too short with it, and expect 0 and a null string. A second test should feed bad date bytes and expect MinValue.